Logging out of the main window does not behave like a logout. After I confirm "ออกจากระบบ", the window then asks whether to close the program, and the login screen never comes back, so another user cannot sign in without restarting. The meter API also keeps running on behalf of a user who has left. Logout should end the session, stop the meter API and return to the login without any further question. Two smaller issues: restarting the meter API can show its success message twice, and a duplicate child window that is refused is left undisposed.

Today Logout asks for confirmation, calls UserAuthentication.Logout and then this.Close(). That close runs frm_main_FormClosing. Because _exitConfirmed is still false, the handler asks the close-the-program question, so the user sees a second prompt right after agreeing to log out. Program.Main also shows the login only once before Application.Run, so even a clean close would just end the program. Main needs a loop that shows the login again for as long as User_ID is 0 after the main window closes. The form's part is to close quietly and leave nothing running.

I am not adding a new flag for this. I will set _exitConfirmed to true before Close. FormClosing already returns early on that flag for Mono's second close, so a logout close can take the same path, and I will update the comment to say so. Before closing I will also unsubscribe MeterApiSettings_SettingsChanged and call MeterApiHost.Stop(). Otherwise the closed form would keep reacting to settings changes and the host would outlive the session. The next frm_main subscribes and starts the host again, and the doc comment on Logout should say that. If the user cancels the second login, Main returns as before.

The restart handler calls MeterApiHost.Stop(), then StartMeterApiServer(), then shows its own message when MeterApiHost.IsRunning. When the first start fails and the retry branch inside StartMeterApiServer succeeds, that branch already shows "เปิด API จดมิเตอร์สำเร็จ" with the mobile URL, and the restart handler then announces success again. I will add an optional announceRetrySuccess parameter that defaults to true, so startup behaviour does not change, and the restart path will pass false because it reports the outcome itself. I considered removing the caller's message instead, but then a restart with no retry would say nothing on success.

In Showfrom, when a child with the same Form.Name is already open, the code activates that child and sets the local frm to null. That only clears a parameter. The new instance, with its components and any resources made in its constructor, is never disposed. Calling frm.Dispose() releases it, and the summary should say the instance is disposed without being shown.

The test should start from Program.Main. It logs in as admin, lets a timer click the logout item once the main window is visible, and answers the second login by closing it. It should check that the only message box shown is the logout question, that the login appeared twice, and that Program.User_Level is empty afterwards. Other tests that create a main window directly and leave it open should dispose it so they do not leak into this one.